The bride-choice tests have their own private way of starting the game and reaching the Map. The new face-shaping tests need the same route, but with the Role scene in place and a choice of first or repeat launch. Both suites should reach the Map the same dependable way.

PlayerChooseTests has a private ToMap that starts the game with Game.Start(pSameDevice). It puts in the Map and the player-choose scenes, clicks Main_Start and steps until the Map scene plays. RoleTests needs almost the same thing, plus the Role scene prefabs. It also needs to be on a device where the game was launched before, so the first-launch tutorial does not get in the way. Copying the helper would let the two drift apart, so I am moving it into ChooseScenes as a public ToMap(pFirstLaunch). That version resets the engine loop, marks the game as launched before unless asked for a first launch, always starts on the same device, puts in the role scene too, and waits until the face controller is idle.

The private helper goes away. The tutorial test calls ChooseScenes.ToMap(true), because it depends on the first-launch path that shows Map_Tutorial_SelectRole. The test should still reach the bride choice through that tutorial button and keep the tapped bride. What it pins down is that the shared helper's first-launch mode leaves the tutorial in place.